An accountant can pay out cash from a cost centre, but there is no way to move cash from one cost centre to another. We want a cost-centre cash transfer reachable from the cash payments page. The accountant picks the other cost centre, enters an amount and remarks, and sees the cost centre's current cash. The money should leave the sender at once and reach the receiver only when the approver accepts it. If the approver returns a transfer, the money should go back to the sender. A returned transfer should be editable and resubmittable, and only returned ones should be.

Today the cash side of the accounts layer covers the accountant's cost centres, general cash payments under master operation 146, and the cccash view of what a cost centre holds. There is nothing for moving cash between cost centres. I'll add that as operation 148, reusing the same Approvals.Start flow the cash payments use. Each transfer becomes a row in cccashtransfers with from and to cost centres, amount, remarks, date, status and creator. It needs a voucher number "CT" plus the id so the approver screens can key on it. The save call returns "Submitted <voucher>", which lets callers get the voucher back.

The balance rules are the part I most need to get right. The cccash view presumably has to take account of these transfers. The sender's cash drops as soon as a transfer is submitted, so it can't be spent twice while waiting. The receiver gains nothing until the status is approved. A returned transfer stops counting against the sender. Resubmitting it with a new amount counts again at that amount. I'm not writing separate ledger postings, which would have to be reversed on return; deriving the balance from transfer status keeps everything consistent. I still need to check how the view is defined.

I also need the pieces around it. The approver gets a waiting page, a grid and a detail view naming "Cash <cc>". The submitter gets an edit view whose cost-centre dropdown leaves out the own cost centre. UpdateCCCashTransfer must refuse anything not currently returned and answer "Not returned".

The test should cover the whole flow. Start with 400 in the own cost centre and submit 150 and 100, leaving 150 at home and 0 at the other. Approving the first puts 150 at the other. Returning the second brings the home balance back to 250. Editing the returned one to 120 leaves 130 at home. Trying to edit the approved one must fail. Approval levels for 148 need to be set up for the test and restored afterwards.